Our Yes/No confirmation prompts are checked in a roundabout way. Each call to CamEasyMessageBox.Show with CMessageBoxButton.YesNo captures the result in a pattern variable and then accepts either OK or Yes as "confirmed", and the one place that checks for refusal accepts either Cancel or No. This covers the USB eject question, overwriting an existing viewer, the "don't show this again" viewer update notice, aborting running work, and the edit confirmation. Please make each of these checks compare against the single answer a Yes/No box actually returns, so the intent can be read at a glance.

Today each Yes/No prompt in this view model captures the return value of CamEasyMessageBox.Show with "is var" under a throwaway name (nochmal, überschreiben, nichtMehr, abbrechen, bearbeiten) and then tests it against two values: OK or Yes for a confirmation, and Cancel or No in the one spot that asks whether to stop showing the viewer update message. With CMessageBoxButton.YesNo the box probably returns only Yes or No. The OK and Cancel branches look like defensive leftovers, and they hide what the code actually means.

The fix is to compare the Show result directly: to CMessageBoxResult.Yes for the eject, overwrite, abort and edit prompts, and to CMessageBoxResult.No for the one that clears Settings.Default.ZeigeUpdateMeldungViewer. I could keep the pattern variables and only trim the alternatives. That would still leave a named local that is used exactly once, so a plain equality comparison is cleaner. Another option is a helper such as a "ConfirmYes" wrapper, but the inline comparison is already short and needs no new surface.

The edge case to watch is behaviour if the box can still come back with OK or Cancel under YesNo, for example when the dialog is closed by its window button or by Escape. Before the cleanup, a Cancel on the update notice counted as "don't show again"; after it, only an explicit No does, and that is arguably the better behaviour. For the confirmations, an OK return would no longer proceed. I still need to check in CamEasyMessageBox how a close without a button press maps under YesNo, so I can be sure no caller relied on OK. Another view model has the same OK-or-Yes check after the Schadenskatalog zip dialog, with a comment explaining it. That one gets the same treatment, so the codebase stays consistent. Other Show call sites with YesNo probably exist elsewhere and are worth a search.

For tests, a pinned case would drive each prompt with a stubbed result: Yes runs the action (EjectUSB, ViewerAnlegen, abort of _directoryCopierSync, the edit loop), No skips it, and on the update notice only No writes ZeigeUpdateMeldungViewer = false and saves. That needs the message box to be injectable, which it may not be yet.